Daily quests need to be built in a way that the player can always complete. Right now there is no single place that makes a quest for a given difficulty. Some objective kinds are also awkward to fulfil: killing a specific enemy, or dealing an amount of damage. What is wanted is easy quests that ask for plain kills, medium quests that ask for kills with a weapon the player actually owns, and hard quests that ask for kills while wearing a skin the player owns. A quest should never name something the player cannot use.

Today DailyObjective has five objective types: KillEnemies, KillEnemy, KillWithWeapon, KillWithSkin and Damage. Target names an enemy, weapon or skin, and GetGameValue switches on the type to ask GameData for the matching count. Damage reads GameData.Get.DamageCount, KillEnemy reads GetValueSpecificEnemy, KillWithWeapon and KillWithSkin read GetValueSpecificWeapon and GetValueSpecificSkin, and everything else falls back to GetEnemiesKilled. Nothing on the class chooses a type, target, goal or reward, so whatever builds quests has to know all of that. The enemy and damage types don't fit the plan of tying quest difficulty to what the player holds, so I'm dropping them and trimming the Target comment to weapon or skin.

I'll add a static Create(DailyDifficulty) that owns these decisions. It reads PlayerData.Get.Inventory. Medium picks a random entry from Weapons, using its Name as Target, with a goal of 15 and a reward of 10. Hard picks a random entry from Skins, with a goal of 40 and a reward of 20. Anything else gets KillEnemies with a goal of 10 and a reward of 5. The important edge case is an empty list: a player with no weapons or no skins must still get a quest, so the weapon and skin branches check Count > 0 and otherwise drop to KillEnemies. Choosing from the inventory, rather than from the global weapon list, guarantees the named item is one the player can use. Target is the display name, so GetValueSpecificWeapon and GetValueSpecificSkin have to match on the same name, which still needs a check.

Removing enum members shifts the numeric values of the remaining ones that came after them. Any stored daily quests saved by number would decode wrongly or point at removed types, so serialization and any other callers of KillEnemy or Damage need a look. A test should cover three things. Create with empty inventories always gives KillEnemies. Medium and Hard with items give a Target from the inventory. The values and rewards match for each branch.